The menu tests still address each upgrade row's purchase button by the path suffix "/Btn". In the current UI that child appears to be named "Button", so these tests no longer reach the control they mean to exercise, and every buy, price and interactability check in them breaks. The tests should address the row buttons by their current names, "Panel…/Button" and its "BtnTxt" label. They should keep checking the same things: prices, level-ups, heart and gem balances, the disabled state and the "MAX" label. That way the menu suite guards the real UI again.

In the menu tests, each row is a base path such as Oasis, Seed or Cloud. The purchase control is reached by adding "/Btn" to it, and the label by adding "/Btn/BtnTxt". Player.Click, Player.Find and the On helper all look objects up by hierarchy name. If the row's child is no longer called "Btn", price parsing gets no text, the click returns an error string instead of null, and the On checks test nothing useful. The rest of the setup, such as the AddHeart calls, the level assertions and the popup path, still looks correct. The problem is only the path segment.

Judging by the sibling suites, the rows' buy button is now called "Button". In the quest rows, the reward control that was "RewardBtn" is now "ButtonIcon". The child label keeps the name "BtnTxt". The unit toggle at Panel_SubInfo/Unit_btn with its Btn_Text child is a different object. Its name does not change, so I leave those paths alone. A blind search-and-replace on "Btn" would wreck them. I only replace the "/Btn" segment that directly follows a row path.

I could make the lookup tolerant, trying "Button" and then falling back to "Btn", or match children by component type instead of by name. I don't want either. These tests drive the game the way a player would, by concrete hierarchy paths, and an exact path is what makes a rename show up as a failure instead of being hidden. I could pull the suffix into a shared constant. But the other suites build their paths inline in the same way. Changing the literal in each spot keeps this file consistent with them and keeps the edit small.

The same rename reaches other suites, and they must move with it. The quest tests need "/Button" for the level-up and "/ButtonIcon" for the reward tap and its active-state checks. The artifact test needs "Panel#1/Button". The tutorial's OasisUp constant points at "Content/Panel#1/Button". Those suites are also being cleaned up. The tutorial and mission tests each start their own loopback HTTP listener to answer time requests with a Date header, and each saves and restores UNITY_STUB_WEB_BASE by hand. That duplicated code is being folded into a disposable GameHarness.Online(online) scope. The tutorial's custom step loop, with its Thread.Sleep, becomes GameHarness.StepUntilPlaying(online). None of that changes this file, but it is the same pass over the test suites.

The assertions themselves must stay as they are, so the tests check the same behavior under the new names. With 100 hearts, one Oasis buy leaves 100 minus the displayed price and reaches level 2. Seed shows "2 per seed". With 15 hearts, Oasis is interactable and Seed, which costs 20, is not, and after one Oasis buy the button goes off with 5 left. Cloud is gated behind "Requires Lv 5" and stays off at 9 gems against a price of 10. At maximum level its label reads "MAX" and the button is off. Under the x10 unit toggle, the labels read "100" and "255", and a buy takes Oasis to level 11.

After the rename I expect every Find to resolve. Clicks should return null where a buy is expected, and the non-interactable cases should still come out as disabled rather than missing. A missing object and a disabled one can look alike in the On checks, so I will pay attention to that. Any path still carrying "/Btn" after a row would fail loudly, and that is the check I want.